The guild-war test checks Ann's war log only by starting a fresh session after Bob's fight is over. So it only proves the log is right when it is first opened. It never shows that a defender who already has the guild war view open sees a new attack on her arrive while she watches. We want the test to cover that live case. While Ann watches, Bob's win against her should appear in her log without her reopening it. The notice's total should show her own guild's war exp, not the attacker's.

Today the test plays Bob's second run on its own through PlayNext. It logs in as bob, opens the guild view and the war view, fights, closes the battle result and shows the war view again. Then it checks his remaining attacks, his guild's war exp and his result lines. After that, a separate PlayNext logs Ann back in and opens her war view once. It asserts that both entries are present: that she held off Bob of Bears, and that Bob of Bears beat Ann and won 1 war exp. That only covers the log as it is rebuilt on opening. A push to a defender who is already looking never runs.

To cover the live case, Ann's client and Bob's have to run at the same time. I use NewDevice so Ann gets her own device. Then GameRun.PlayAlongside runs her script next to Bob's and returns both outputs. Bob's part is unchanged. Ann's part opens the war view, shows it, waits 1500 and shows it again. The wait has to outlast Bob's run, which takes about 40 seconds. I also pass the line "Ann held off Bob of Bears." to PlayAlongside. I think it acts as a sync point, so Bob's run starts only once Ann's view is up with the old entry showing. I should confirm that against PlayAlongside's signature. Bob's output becomes both[1], so his existing asserts stay the same.

For Ann, I split her output on "ui/guild/guild_war_view GuildWarView" so each show becomes its own segment. The first show must not contain "beat Ann". That proves the new entry is not there yet, so if it shows up later it arrived live and was not just present from the start. The second show must contain both entries in order, held off first and then the loss.

I also add a check on "lbMyGuildTotalPower: War exp 0" in the second show. An update pushed by the other guild's win could easily overwrite the total with the attacker's figure. Bob's own view reads "War exp 1", so a mix-up like that would show up as a wrong number. Finally, neither output may contain "Exception:". The old separate Ann session goes away, since her live run now covers both the opened state and the arrival.